Battery capacity is being read wrong from status responses whenever the device sends it in the form "CAP=…". The "=" stays at the front of the value, so the capacity does not parse correctly. Both "CAP…" and "CAP=…" should give the correct capacity.

In the sub-command loop, the CAP branch passes sSubCmd.Substring(3) to ParseCapacity, and its own comment admits that any "=" is still attached. That leading "=" probably makes ParseCapacity fail or return a bad capacity. The simplest fix is to trim leading '=' characters before the call. That way ParseCapacity keeps its contract and still handles the bare form. I'm not using ConvertParamFlag here, because that one is for flags. I'll also update the comment so it says what the code does. TrimStart('=') leaves a string with no "=" unchanged, and "CAP=" alone becomes an empty string, so I still need to check how ParseCapacity handles empty input.

While I'm here, the DIS check is a bare "if" directly after the preceding branch. So it starts a new chain, and for a sub-command the earlier branch already handled, the later else-if tests, including the final catch-all for non-empty strings (the type), can also run on it. Making it "else if" keeps each sub-command in a single branch. Tests should cover "CAP50" and "CAP=50" giving the same capacity. They should also check that a DIS sub-command still sets m_bDisconnected and isn't treated as the type.